Collect and satisfaction messages now fail to compile. `GameObjectPool.Instantiate` no longer takes a parameter named `scale`, and its scale argument is now called `localScale`. These UI call sites need to follow the new name so the project builds again and the pooled messages keep their prefab's local scale.

Both pooled-message helpers in this UI class call `GameObjectPool.Instantiate` with the prefab, `Instance.cachedTransform`, a position, and a named argument `scale:` that carries the prefab's `transform.localScale`. One helper is the collect-message one, which takes `from`. The other is `ShowSatisfactionMessage`, which takes `position`. The pool's parameter is now `localScale`, probably to make clear that it sets local scale under the parent. So the named argument here no longer resolves, and compilation breaks.

The fix is to rename the named argument to `localScale:` at both call sites and pass the same value. I keep it as a named argument rather than passing it by position. That way it stays clear which optional parameter I'm setting, and it won't silently bind to a different one if the signature's order changes. Other callers of the pool may pass `scale:` too and probably need the same rename, so I should search the project for them. There's little to test beyond compilation. A quick check that both messages appear at the prefab's local scale is enough.